The converter service's polling has two faults. After a batch converts, a new batch with the same number of files is converted on the very next poll, without waiting the usual full interval for its files to settle. And if saving a batch throws, for example because the output folder is missing, the error is not contained. It should be logged, the unconverted files should stay in the input folder, and polling should carry on and retry them.

Each poll, the loop lists the input files and decides whether to convert, probably by comparing the count with `oldFileCount` from the previous poll. After a conversion it still records `oldFileCount = files.Length`, as its comment says. The converted files are then deleted or moved to `NO_IMAGE_DIR_PATH`. If another batch of the same size arrives, the next poll sees a matching count and converts at once. That skips the one-interval wait that the count comparison exists to give. Since the converted batch is gone from the folder, the honest previous count is 0. So I reset `oldFileCount` to 0 after converting and keep `files.Length` only on polls that do not convert. I don't want to re-list the directory after the move, because a reset expresses the intent directly.

The save calls (`SaveEachTiff`, `SaveOneTiff`, `SaveOneTiffWithGroupByFilename`) run unguarded. An exception probably ends the polling loop. I wrap the three branches in one try/catch that logs `ex.Message`. The file being saved when the exception hits ends up in neither `success` nor `failed`, so it is neither deleted nor moved and stays for the next poll. Files already added to `success` before the throw are still deleted afterwards, because the delete and move run after the catch. Combined with the reset, leftover files wait one more interval before they are retried.

Tests should pin down both behaviours. In one, two single-file batches should each be logged as one target on two polls before the second conversion starts. That needs a helper that reads today's log messages. In the other, the output folder is deleted, a jpg is dropped in and a later poll happens. The folder is then recreated, and the jpg must finally come out as a.tiff.